Test fixtures for management records (VREC_MOV_MNG.DAT and MOV_PRCT.DAT) are built by hand in more than one test file, and each copy encodes the layout slightly differently. One test pokes raw bytes for the type, the big-endian seconds at offsets 2–5 and the 0xFF "no GPS" marker. Another assembles a frame plus a name and then patches the type byte afterwards. I want every test to build these records through the shared card-data builder, so the layout is described in one place and the fixtures cannot drift apart.

The chapter-grouping test has its own private Record helper. It allocates 80 bytes, sets byte 0 to 0x17, writes the seconds big-endian into bytes 2–5 and fills 6–8 with 0xFF for "no GPS". It then copies 16 ASCII name bytes to offset 64. The other app test has a private Entry(t, c, ms, size) that copies a Frame and the name at 64, and its callers overwrite r[0] afterwards. Both encode the same record shape, but only the second goes through CardDataBuilder's frame encoder.

I'll add a public Entry(type, frame, name, size) to CardDataBuilder. It copies the frame, sets the type byte and writes the ASCII name at 64, which is the layout both tests already rely on. The type goes in after the frame copy, so callers stop patching r[0] themselves. In the other test I'll drop the private Entry and pass Frame(...) and Name(...) explicitly, keeping the g[80] and surv[81] flag writes as they are.

In the grouping test, Record now collides with the builder's Record after the static import. So I'll rename the local helper to Vrec and have it call Entry(0x17, Record(epoch + secs, 0, NaN, NaN, 0, 0, 0, 0), name, 80). NaN coordinates should stand in for the old 0xFF no-GPS bytes, but I still need to check that the builder's Record really encodes NaN that way; otherwise the card's time and GPS parsing would see different input. The test names are exactly 16 characters, so the builder's GetBytes(name) writes the same bytes the old fixed-16 copy did. Both files lose their System.Text import. The assertions stay the same: grouping by trip name and consecutive numbers, and skipping the malformed name.